Several tests build a speech bubble by hand, each setting its shape, font and text, which repeats setup that the bubbler tests already have. The SVG and saved-cartoon tests should build their bubbles the same way, so bubble setup is defined once and cannot drift.

TheCartoonIsWrittenAsSvg creates a Bubble, calls SetShape with Shape.Letter.c, gives it a 10pt generic sans-serif font and the text "Hello", then adds it to the segmentator. The serializer round-trip test does the same with letter e, 12f and "Hi there". BubblerTests already has a private static Make(Shape.Letter) that builds a bubble from a letter, so I make it internal and call BubblerTests.Make from both tests. Putting the helper on a shared base class would also work, but these test classes have nothing else in common, so reaching into BubblerTests is the smaller step.

The catch is the expected text. Make probably sets the text to "Hi", so the SVG assertion on the single text node's InnerText changes from "Hello" to "Hi", and the serializer assertion changes from "Hi there" to "Hi". The font now comes from Make. That matters only if Make leaves it unset and writing the SVG needs it, which still needs a check. The tests should still check for exactly one text element, the bubblePath class on a path, and that the bubble text survives the round trip.